The XML doc comments and inline comments in the MilleUtils helper class are written in Italian, as are those in several sibling utility and contract classes. Contributors and users who don't read Italian can't tell from IntelliSense or the source what these helpers do: XPath reads and writes, XSLT transforms, building the prescription XML for sending, and word capitalisation. The documentation should be in English, with the same meaning and detail as now. Domain terms that are real names in the Millewin XML should stay as they are. The code's behaviour must not change.

MilleUtils is a static helper class. It reads values from Millewin XML by XPath, in GetValue on an XmlDocument or on XML text. SetValue writes a value and creates the missing elements along the path, plus an attribute when the last step starts with "@". GetOccurrences counts matches and DocumentElement names the root. TransformXml applies XSLT text from XsltManager, using a resolver for document() and xsl:include. AddSoftwareInvianteToMwPrescriptionXd_SAFE and GetMwPrescriptionPost complete the publ_impegnativa document for sending. CapitalizeWords title-cases words, and the private CreatePath builds the missing path steps. Every summary in the class, and the comment about default namespaces in the element factory, is in Italian. That is the whole problem: the code is fine, but its documentation can't be read by anyone outside an Italian-speaking team.

I'm translating the comments in place and leaving identifiers and signatures alone. Renaming the Italian identifiers would be tempting, since names like regParams, parametri, titolare, firmatario, intestatario and the _SAFE method are Italian or mixed. That would break every caller and is a different job. The same goes for the other files getting the same treatment in this pass: MimeBody, DbfHeader, LoggerManager, IMillewin and the User bean. Only their comments change, so any public API, including the interface the host implements, stays exactly as it is.

Terms that are literal names in the XML or in the database have to survive translation untouched. These include Intestazione/SOFTWARE_INVIANTE/id_progetto, Intestazione/PARAMETRI, PARAMETRO with its nome attribute, MEDICO_INVIANTE, publ_impegnativa and ASL. Translating them would send a reader looking for elements that don't exist. The SetValue example "@nome" is also a literal path step, so I keep it as written. For intestatario I give an English gloss ("named doctor") and keep the Italian word in parentheses, because it maps to a specific element. The CapitalizeWords examples ("mario DE rossi", "Mario De Rossi", "Mario DE Rossi") are data, not prose, so they stay verbatim. Only the surrounding explanation changes.

I have to keep the exact promises the Italian makes and not let them drift. The _SAFE method throws no exceptions and returns the document unchanged on error. SetValue accepts a prefix only when there is a namespace manager, and accepts an index or condition in brackets only on steps that already exist. CreatePath starts from the longest existing prefix. An unprefixed element takes the parent's namespace, which the code falls back to the empty string when the parent isn't an element. If the English says more or less than the Italian, the documentation becomes wrong in a new language, which is worse than the old one.

Nothing else has to change alongside this: no callers, no configuration, no resources. I'll still search the project for other Italian comments so the result is consistent. I want to avoid English summaries in some classes and Italian in others that aren't part of this pass.

There is no behaviour for a test to pin down, and the compiled output should be unchanged. What matters is that the project still builds cleanly with XML documentation enabled. That means no broken summary tags or stray characters introduced by the edit. If the project treats documentation warnings as errors, the build itself is the check. A quick review of the generated documentation for these types would confirm the text appears in English and that the literal XML names are intact.